The promotion-level table indexes characters by subtracting a hard-coded 5000 from the Character value, and the gear table does the same with a hard-coded 1000. If the enum numbering ever moves, these lookups silently point at the wrong slot or go out of range. The offsets should come from the enums themselves so the tables stay correct when the enums change.

Right now Register and Get in PlayerPromotionLevels each turn a Character into a row of _data by subtracting the literal 5000, and Validate rebuilds a Character by adding 5000 to a loop index from 0 to 7. The duplicate check in Register compares slot 0 against Gear.None. GearItems has the same pattern with 1000 in its setter, RegisterIcon, AssertAllSpritesRegistered and Get. None of these literals is tied to the enum, so a renumbering would break every lookup, and nothing would flag it.

I'm going to make the enum carry its own base: a Character.InventoryCharacterStart member and a Gear.InventoryGearStart member, cast to int wherever the literals appear now. That beats a private const in each class because the base then lives beside the values it describes. Its value has to equal the current first value, 5000 and 1000, so existing indexing doesn't shift. The new members also need a look at any code that loops over or switches on Character or Gear, which could now pick them up. Validate still hard-codes 8 characters, and the GearItems comment still says values run from 1000 to 1017, so those stay tied to the old layout. A test should check that Get on the first character and first gear returns row 0, and that Validate and AssertAllSpritesRegistered still pass.